ProductService is registered with the default lifetime, so callers that resolve it can each get a separate instance. Its subscriptions, cached product rows, totals and top list then are not shared across the product monitor. There should be one ProductService for the whole app, like the other monitor services.

Right now Initialize registers ProductService through UcfContext.RegistObj with no lifetime. T2ConnectStatusService, OperatorAuthService and ProductDetailService all pass EnumLifeTime.Singleton. The summary comment says singletons share state such as timers or caches across every consumer. ProductService holds exactly that kind of state: the subscription started by Subscriber and ended by Desubcriber, the product cache updated by RefreshProudctInfoDict, and the totals and TopProductInfoList raised from Execute. If resolution hands out separate instances, one consumer might subscribe while another reads an empty list, or Desubcriber might run on an instance that never subscribed. I will register it as Singleton and update the comment so that only StockInfoService is named as using the default lifetime. I am leaving StockInfoService alone because I have not checked its consumers yet.

A test should assert that two GetObj<ProductService>() calls return the same object. It should also confirm that subscribing and then calling Desubcriber on that shared instance stops pushes for the branch's accounts.